The joint-width dimensions drawn at the two ends (the expansion-joint widths at each pier line) have the wrong length whenever the drawing is not at 1:1. The rest of the geometry is scaled by the drawing scale, but these two aligned dimensions still use the raw joint widths. Their end points therefore do not match the scaled drawing. They should be sized to the same scale as everything else.

In this block I take the start point of each boundary line. I get a unit vector along the line and rotate it by plus or minus π/2 about Z, so it points perpendicular in opposite directions for the two ends. Then I call AddDimAligned from that point to the point plus the vector times m_glWidth1 or m_glWidth2. Those widths are real-world values. The surrounding geometry is evidently drawn in scaled units, so the second point lands at an unscaled distance and the dimension length is wrong unless m_drawScale is 1. The fix is to multiply the offset by m_drawScale at both call sites. The dimension then spans the drawn gap. Whether the text should show the real width depends on how the dimension style handles linear scale; that still needs a look. I leave the stored widths alone, because other code may read them in real units.

The same pattern exists in the other drawing routine, at the pier1L/pier2L calls. That one needs the identical correction so the two stay consistent. A test should draw with a scale other than 1. It should check that each aligned dimension's two points are m_glWidth × m_drawScale apart, perpendicular to their line, and on opposite sides. At scale 1 the output should be unchanged.